Interface availability reports come back wrong when the data store is MySQL. The traffic insert there does not save the loss and interface-type values, so availability cannot be derived from polled samples. Store them on MySQL as MSSQL already does, so availability reports match on both back ends.

SNMP_AddInterfaceTrafficAllCounters has one INSERT branch per database type. Its doc comment says the MSSQL branch writes every counter plus loss and InterfaceType. It also says the MYSQL statement leaves out those two columns. IfLoss and InterfaceType reach the function on MySQL and are then dropped. Anything that reads the loss column, which is probably what getInterfaceAvailability relies on, sees default or null values there. The fix is to add loss and InterfaceType to the MySQL column list and value list in the same order as the MSSQL branch, and to update the comment so it describes both branches. I still need to confirm the MySQL schema has both columns with the expected types.

For the test, the existing monitor test already polls a loopback interface and checks getInterfaceBPS for the polled timecollected. I extend it to also query getInterfaceAvailability for the same interface and day. The test asserts the query succeeds and that the report has a row with that timestamp and availability of 100. A loopback should report no loss, so that value should hold on both MSSQL and MySQL.